When a user opens a story from its card on the story tab, nothing records that the story was read. That leaves the card's view count with nothing to show for it. Opening a story should count one read against that story, so the count on its card reflects real opens. The existing app story test should confirm this.

Today, tapping a story card runs the tap command and navigates the shell to a SelviMexContentManager page, and that page loads CurrentSelviMexDataEntity. No observation is written for the open, so whatever the card reads for its view count stays empty. The fix belongs where the content page or its view model finishes loading the story. I would have it save an ObroLixObservationDataEntity through ObroLixServiceManager with PartitionKey set to the story's guid, Kind set to "SelviMexRead" and IndexData holding the count. I would not keep a counter on the story entity itself, because the card probably already reads observations of this shape. Writing the same record keeps the two in agreement. Where exactly the card reads this still needs a look in the other files.

The write is probably asynchronous and not awaited by the navigation. So the test should poll, trying GetTableDataItemAsync for that partition key and kind up to 100 times with a 100 ms delay between attempts, inside the WithStoryTab block. After the block it should assert that IndexData equals 1 for a single open. That pins down that one open counts exactly once, not zero and not twice from a double load. It also checks that the read lands under the opened card's Guid rather than the linked story's.